The desktop clinical tests do not yet cover what happens when the floating bar's Register and File buttons are pressed while a browser-only clinical system is chosen (the viewer app or the external browser). In that case the user should see an "Optimise BP" box telling them to use the Browser Extension, and neither the new-patient form nor the file-summary form should open. This needs a test for both systems. The test has to answer two boxes with the same title in turn, which the current helpers cannot do reliably. The error-path submit test also reads the messages too early and needs to wait properly.

The test helper `Answer(title, answer)` polls `Application.OpenForms` up to 400 times, looking for the first visible form whose `Text` equals the title. When it finds one, it posts the answer to that form's own thread with `BeginInvoke`. The new test must answer two "Optimise BP" boxes one after the other: one from `FloatActions.NewPtAction()` and one from `FloatActions.FileRecordAction_Wpf()`. After the first box is answered, the helper returns at once, and the box may still be open and visible while the click is being processed. A second call would then probably find that same box again, post a second click to a form that is closing, and never reach the real second box. To prevent this, I keep a static `HashSet<Form>` of boxes that have already been answered. The search skips any form in that set, and a form is added to the set before `BeginInvoke` is called. I chose this over waiting for the old box to close inside `Answer`, because the existing callers pass answers that do other things than close. A static set grows over the whole test run, but it only holds form references, so I can accept that.

The submit helper has a related timing problem. It currently waits for the last message to end with "Clinical System.", but it skips that wait entirely when the title is "Error". So on the error path it reads the messages right after the box is answered, before Submit has finished. I give it a `Finished()` check instead. On success it keeps the old message test. On error it waits until the `buttonSubmit` field is enabled again, because the buttons coming back is the sign that Submit has finished after the error. The 100 × 50 ms bound stays as it is.

The new test loops over `SystemType.ViewerApp` and `SystemType.ExternalBrowser`. For each one it calls `Choose(system)` and starts an STA background thread that runs both floating-bar actions one after the other. That thread turns off `WindowsFormsSynchronizationContext.AutoInstall`, probably so that each modal box runs its own loop without a context left over from earlier tests. The answer delegate reads the private `msgbox_text` field by reflection. I need to check that this field name matches the message-box form the project uses. The delegate then clicks the box's single button. Using `Single()` also checks that the box is a plain OK box.

After joining the thread, with a 10-second limit, the test pins down four things. Exactly two messages were read. Each message starts with "This button is not used for this Clinical System. Please use the Browser Extension." No `FormNewPt` or `FormFileSummary` is still open. I use `StartsWith` rather than an exact match in case the message goes on with more guidance.

Edge cases are worth a thought. If an action opened a form instead of a box, `Answer` would run out of polls, the join would fail, and the test would report it. Because both boxes are shown in order on one thread, the second box only appears after the first is dismissed, so the exclusion set is the only thing that stops the second `Answer` call from matching the first box again. No production code changes alongside this.